The home scene tests do not check two things players depend on. The more-games button should stay hidden when there are no promoted apps to show. Coins spent and bombs bought in the shop should still be there after the game quits and starts again on the same prefs file.

Today the home test loads HomeScene and only asserts that the "MoreGames" element is hidden. It never empties `VGLib.vgLib.smartMoreApps`, so nothing checks that "MoreGamesButton" hides when the promo list is empty. I extend that test. It copies the list, clears it, reloads HomeScene, restores the entries, and then asserts the button is not shown. I restore before asserting so a failed assertion does not leave the shared list empty for later tests.

For persistence I add a separate fact. It calls `Program.Start` with a fresh temp file as the prefs file and sets Money to 1500. It opens the shop, buys a bomb, then quits. It starts again with the same file and reopens the shop. Nothing is held in memory between the two runs, so only what was written to the file can carry over. The test should pin "500" in ShopCoins and "1" in BombStock. That means the purchase cost 1000 and the stock was saved. I delete the temp file before the assertions so it is removed even when one of them fails.